The generated Lua wrapper code is cluttered with explicit (double) casts on values passed to LuaDLL.lua_pushnumber. Those values are floats and longs, which C# already widens to double on its own. I want these redundant casts gone so the bindings read cleanly, and Lua must see exactly the same values as before.

In Framework_SystemUtilWrap, GetCpuUsage and GetMemoryUsage return a float, and GetFreeMemoryB returns a long. Each value is cast to double before it reaches LuaDLL.lua_pushnumber, which takes a double. C# converts float and long to double implicitly, so the cast adds nothing. Dropping it keeps the conversion and leaves the values Lua receives unchanged. The float widening is exact. The long conversion is exact only up to 2^53, as the existing comment says, and that limit also holds with the cast gone. I keep the comments, because they still describe what happens to the value.

The same cleanup belongs in the other wrappers: the timer, asset, audio, loader and map-position getters, plus setters where a double is already cast to double. One thing to check before removing any cast is whether lua_pushnumber has overloads that would change which method a float or long argument resolves to. If only the double version exists, the code compiles to the same thing. A test should push a known float such as 0.1f and a large long, then confirm that Lua reads back the same numbers as before.